A contact whose important dates carry a label, such as "birthday - 1990.11.24", does not survive a round trip through the cloud. On Google the label comes back with the dash still attached, and on Microsoft the birthday is lost entirely. Saving a contact and reading it back from either service should return the same important-dates text, so that syncing never quietly corrupts or drops a user's dates.

The Google writer splits each entry with `^(.+)\s+[:\-=]?\s*([\d\-\.:]+)$`. Because `(.+)` is greedy, for "birthday - 1990.11.24" it takes "birthday -". The optional separator then matches nothing, so the dash stays in the label. Making the label group lazy, `(.+?)`, lets the separator absorb the dash. The Microsoft paths, where a single date becomes `Birthday`, use `([\d\-\.:]+)`. Its first match is the lone "-" after the label, `DateTime.TryParse` rejects that, and no birthday is written at all. Requiring the match to start with a digit, `(\d[\d\-\.:]*)`, skips the dash and finds the real date. The same pattern appears in a second place further down, so I fix both. Rewriting the parsing from scratch isn't needed: these are narrow regex faults, and bare dates and other separators keep working.

The test should pin the exact string on the way back. I'll extend `ContactAndEventReadBack` to put that labelled date on the contact, then assert that `ImportantDates` comes back unchanged from Google and from a Microsoft service created alongside it. If the Microsoft reader formats the birthday differently, that will surface here and needs a look. I also assert the Google contact list is empty at the start, so the read-back isn't confused by leftovers.